The test harness can boot the game and step through a play session, but nothing covers the farm screen. There is no test that plants a seed: open the seed window, drag a listed seed onto a field plot, and confirm the planting is saved with the right field, seed and timer and the seed is taken from the inventory. Planting is the core loop of the farm, so a regression there would go unnoticed. A test for this is wanted, written so that later farm tests can share its setup.

Today the helpers stop at `Play`: it boots from a save folder, exposes `Db`, advances the `Host` clock and checks for errors. To reach the farm I have to give the player a name (`ESTATUS.CharaName`), tap through the title and wait. On the first visit an `InstantWindow` appears and a confirm step follows, so I close it, call `HomeManager.OnConfirm_OkButton_Clicked`, and skip all of that when the window does not show up. Seeding inventory is done by writing `EITEM` rows with `CommonFunction.GetNewSeqNo`, which probably gives each row a valid sequence number.

I put this in a separate `Farm` class beside `Play`, not inline in one test, because each farm test will need the same arrival steps, the same way to find a listed `HomeItem` by `ItemCd` and the same way to pick a `SeedItem` plot by index. For the drag I use the real handlers instead of writing the `ESEED` row myself. I build one `PointerEventData` whose `pointerDrag` is the item's tap panel and send begin-drag, drag, the plot's `OnDrop` and end-drag, in the order the event system delivers them. That way the test goes through the actual drop logic. The position value is arbitrary, and the drop handler may not read it.

The test should check several things. Exactly one `ESEED` exists. Its `FieldNo` matches the plot it was dropped on. `SeedItemCd` is 1 and `OddSec` is 60, which I assume is that seed's grow time. No `EITEM` with `ItemCd` 1 is left, and `Play.NoErrors` passes.